Explosions and other 3D sounds near the world origin play loudly even when no active kart camera is close. Kart cameras that are disabled, or whose kart has finished, seem to act as listeners at the origin. Only enabled cameras of unfinished karts should be able to hear a sound.

The Audio3D wrapper finds every object tagged "Kart Camera" and allocates a Vector3 array the length of that set. It fills in a position only for cameras that are enabled and whose kart has not finished. Every skipped slot keeps its default value, Vector3.zero, and all slots go to Play3DSound as listener positions. So each excluded camera becomes a phantom listener at the origin, and a sound there counts as close to a listener. One option is to have Play3DSound ignore zero vectors, but the origin is a real place a camera can stand, so that would be wrong. I'll collect only the qualifying positions into a growable list and pass it on as an array. When no camera qualifies, the array is empty. I still need to confirm Play3DSound handles that cleanly.

The test should move the kart well away from the origin, for example by 300 on x and z, and advance a frame. It then spawns the bomb's explosion prefab at the origin and advances a frame. It should assert that the master AudioSource's lastOneShot is still null. This probably relies on the race having other kart cameras that are disabled. After that, the existing check of an explosion placed near the camera should still pass.